Sending a file in a chat message misbehaves in three ways. The multipart body never carries a proper closing boundary, so servers may reject or misparse it. Each call requests the HTTP response twice and closes only the second, leaking a connection. Invalid arguments raise ArgumentNullException even when nothing is null, such as a zero recipient id. The call should send a correctly terminated body, release its response, and report argument errors accurately.

Today `Add` builds a multipart body in a memory stream: the header, then the file bytes, then `bFirstBoundary` again. That repeats the opening delimiter instead of the closing one with trailing dashes, so the body never properly ends. After posting, it calls `webRequest.GetResponse()` once to read the result and again to close it. On an `HttpWebRequest` the second call probably returns the same response, but nothing disposes the response if `Read` throws. I plan to write a closing delimiter built from the same `boundary` and `encoding`: CRLF, two dashes, the boundary, two dashes, CRLF. Then I'll wrap a single `GetResponse()` in a `using` and return `Read(...)` from inside it. The guard covers a zero `idPersonTo` and a blank `fileName`, which aren't nulls, so `ArgumentException` fits better than `ArgumentNullException`.

Other connection classes share these habits: the same repeated opening boundary, the doubled `GetResponse`, a `finally` that calls `GetResponse` again, and the null exception. They get matching treatment so every call behaves alike. Callers catching `ArgumentNullException` would stop catching these and still need a look. A test should capture the request body and check that it ends with the closing delimiter. It should also check that a zero recipient raises `ArgumentException`.